Two small UI behaviours are unreliable. When a dialog opens, the page behind it should stop scrolling, but the html element and the body element do not reliably both lose their scrollbars, so the page can still scroll or show a scrollbar. Separately, a time typed without a leading zero, such as 7:30, should become 07:30 rather than being thrown away. Both need to be fixed and covered by tests.

The scroll lock goes through ScrollLockService.SetScrollbarVisibility, which calls SetBodyCss in the ShowBodyScroll.js module. Hiding the scrollbars should work the same way for the html element and the body element. I still need to check the service and find where the two elements are treated differently, then fix it so each call for ScrollLockElement.Html or ScrollLockElement.Body reaches the module with the right element name. To test it, I set up the module in bUnit's JSInterop, make the two hide calls, and compare the joined arguments of each invocation to the expected pairs: HtmlElementName then "hide", and BodyElementName then "hide". The expected names come from the constants on ScrollLockService, so the test does not hard-code strings the service owns. It fixes the call order, the element names and the hide keyword.

For times, DoubleDigitTimeFormatter with format "H:mm" and AM/PM designators should pad a one-digit hour instead of rejecting it. The formatter needs a look to see where "7:30" gets dropped. One test pins the case: FixToFormat("7:30") returns "07:30". Inputs that already have two digits must come through unchanged, so I will run the existing tests against the fix.